Throughout the scripts, existence checks on Unity objects are written as explicit (bool) casts. That form is noisy and inconsistent with idiomatic Unity C#. The checks should read as plain implicit tests, with identical behaviour, so the code is easier to read and maintain.

In hexmark the body-effect handling checks `bodyFx` and `_bodyFx` with a `(bool)` cast before spawning the effect, before fading it out when the marker starts outside the dream world, and again before the later FadeOut. For a Unity object, that cast calls the same implicit bool operator that a bare `if (bodyFx)` uses. That operator also treats destroyed objects as false. So removing the cast changes nothing at runtime and only makes the code shorter. I keep the implicit operator rather than switching to `!= null` or `is null`. A plain C# null test such as `is null` would skip Unity's destroyed-object check, and a destroyed `_bodyFx` could then slip through.

The same cleanup applies across the other scripts that use the cast, such as the tile trigger, TrapBase, PlayerFlag, GuiTalentSlot, the necromancer boss and the minimap controller. Checks in those files that already use `== null` stay as they are. No test should see any difference: the effect should still spawn, fade out in the real world and fade out on drop exactly as before.